When a level download is paused by tapping it, or when a download fails, the level list keeps counting it as an active download. The count drifts upward, so any logic relying on it treats finished or stopped downloads as still running. Paused and failed downloads should stop counting.

The level list keeps a running counter, downloadNum, for downloads in progress. A tap during a download calls Downloader.getInstance().Stop(resInfo) and resets the item to waiting for download, but the counter is not touched. The next tap probably counts the download again, so one pause and resume inflates it by one. DownloadError marks the item with SetBtnStatusDownloadError and also leaves the counter unchanged, so a failed download counts as active forever.

The fix is to decrement downloadNum in both places: right after Stop in the pause branch, and at the top of DownloadError. This keeps each path's bookkeeping next to the event that ends it. A single recount in one shared spot would not fit, because the pause branch and the error callback are separate paths. I still need to check where the counter goes up and down on success, so it is not lowered twice for one download. An error that fires after a pause could also decrement twice, so it is worth checking whether Stop can trigger DownloadError. Tests should cover three cases. Starting, pausing and restarting a download leaves the count at one. A failed download brings it back to its value before the download started. It never goes below zero.